The route A setup (two company databases of documents, plus route A configured to print them through a recording command) exists only inside the label tests. The new settings tests need the same setup to check the route test buttons: search query, data query and command line. It should come from the shared SQL test fixture, so every test class can use one definition instead of copying it.

Right now LabelTests has a private RouteA helper. It resets the configuration with Lab.Reset and calls sql.Use and sql.Database to build two databases named after a prefix, each with a Docs table. It sets the companies string with last IDs, the users line built from the Windows user name, the route A name, the search query and data queries 1 and 3, and the express app command through Lab.Recorder, with wait on. It also keeps its own sUser field for that and for the poll test's users assertion. SettingsTests now takes the SqlServer fixture too, and its route test check wants the same two companies and command. So the helper belongs on the fixture, where Use and Database already live. Making it a public method there lets it call those directly without the sql. prefix.

I'll move the helper as it is, with the same data rows, queries and command template, so the existing poll and ask tests keep their expectations. The one change is to use Environment.UserName directly instead of the removed sUser field. LabelTests then calls sql.RouteA, and its users assertion builds the string from Environment.UserName. The "Makes a database afresh" summary on Database can be trimmed at the same time. Prefixes must stay distinct per test (PollA, AskA, TestA) so the databases don't collide inside the shared fixture.